In the zombie controllers, the local array that records which unit ids are already taken is called `slot`. That reads like a placement slot, and placement is handled nearby by `insertIndex`, so the free-id search is easy to misread. It should have a name that says what it tracks, applied the same way in every controller that repeats this code.

In NinjaController, spawning first finds an `insertIndex` and returns null when it is -1. It then builds a bool array sized by `m_zombieAlignX.Length`, clears it across `m_zombies.Length`, and marks every index that is the `unitId` of a non-null zombie. Finally it takes the first unmarked index as the new `unitId`. The array is indexed by unit id, not by position in `m_zombies`. Calling it `slot` right next to `insertIndex` suggests the two refer to the same thing, and they do not. I'll rename it to `usedIds`, which matches what the later check `!usedIds[i]` asks.

This is only a rename, so behaviour must not change. The same block is copied in DragonController, GoldZController and BalloonController, so I'll rename it in all of them. In BalloonController the comment that mentions the array by name needs updating as well. I'm not merging the copies into a shared helper here. That is a larger change, and whether the copies really match still needs a look. The assumption that the two arrays have the same length stays exactly as it is, and it deserves a separate look. Any existing test should still pass: the lowest free unit id is picked, and null is returned when `insertIndex` is -1.